The CIP port item's Encode and Decode methods are hard to read. Their locals are called num1 through num4, the buffer size goes through an extra variable, and a cast to int sits on the length check for no reason. Anyone checking the four-byte wire layout against the spec has to trace each counter by hand. Make the byte offsets self-explanatory so the layout can be checked at a glance. The encoded and decoded bytes must stay exactly the same.

The item lays out four bytes: the port type as a ushort at offset 0 and the port number as a ushort at offset 2, both written and read with BitConverter. Encode builds a buffer whose size passes through num2 and num3, with a clamp to zero that can never trigger because the size is the constant 4. It then advances num1 to num4 between the two copies. Decode returns false when rawData has fewer than 4 bytes and leaves both fields as they were; otherwise it reads the two fields. None of this is wrong. The anonymous counters are simply what make the offsets hard to check. The sibling port classes are getting the same treatment, so I want this one to follow their naming: portTypeOffset, portNumberOffset and size.

I am keeping this a rename and nothing more. Collapsing the fields into literal offsets or a struct-based layout would be tidier, but it would differ from the sibling classes and add risk for no gain. I keep the redundant size clamp inline rather than deleting it, for the same consistency. The cast on rawData.Length can go because Length is already an int, so the comparison against 4 is unchanged. A round-trip test should pin this down: encode a known portType and portNumber, expect the exact 4 bytes, and decode them back. Another test should check that a 3-byte rawData returns false and leaves both fields untouched.